The entity code has redundant syntax that makes it noisier than it needs to be. The step values in the movement code cast `Math.Sign` results to float, even though an int converts to float on its own. The drawing code wraps each `Box` field it assigns in parentheses that do nothing. This is part of a cleanup of redundant casts and similar clutter across the project. Behaviour must stay exactly the same.

In the movement routine, `stepX` and `stepY` are set from `(float)Math.Sign(Distance.X)` and `(float)Math.Sign(Distance.Y)`. Math.Sign returns an int here. Assigning that int to a float local converts it implicitly, and the values are only -1, 0 or 1, so the result is identical with or without the cast. The later `stepY *= yRatio` or `stepX *= yRatio` works on a float either way. In the draw method, both the sprite branch and the debug-rectangle branch assign `(Box.X)`, `(Box.Y)`, `(Box.Width)` and `(Box.Height)`. The parentheses around an assignment target have no effect. `Box` is a local copy from `this.Box()`, and its fields are assigned directly in both forms.

I'll drop the casts and the parentheses and nothing else. I'm leaving the `(int)` casts on the zoom arithmetic alone, because those truncate floats and actually change values. I'm also not merging the two duplicated Box-scaling blocks into a helper. That would be a real refactor, not a redundancy cleanup, and it is better kept out of this pass. The same kind of cleanup goes into the other files at the same time: float casts on int screen coordinates, a redundant `(XmlElement)` cast, `(string)` casts on `GetAttribute`, and a `?true:false`. No new tests are needed. It's enough to check that the project builds, and ideally that a zoomed entity renders and moves as before.